A city object gives no direct way to reach its districts. Code that builds city/district trees or resolves district lists for templates has to query cfg_district separately. Each city should expose its own districts, read by its CityId, so callers can walk from a city to its districts.

Today the City model in RNOP.UIDS.Model.Share maps only its own fields, such as CityId and the grid corner coordinates like LatLeftTop. Nothing links it to District. Elsewhere, code now moves to RNOP.UIDS.Model.Share.BaseData.District, with DistrictId and RelatedCity. LoginUser gains a Cities list, probably so a user's cities can feed tree nodes. The natural next step is city to districts. I'll add a read-only Districts property that asks the entity Builder for District rows whose CityId matches this city. The class already uses Builder, and this is the mapper's normal query style, so no hand-written SQL is needed.

The list isn't cached, so every read queries again. That keeps it fresh but means callers should hold the result, not read it in a loop. It needs the System.Collections.Generic and BaseData usings. A test should check that only districts with the same CityId come back, and that a city with no districts gives an empty list.